Window lifecycle events are currently broadcast with hand-typed string literals: "panel-will-open", "panel-opened", "panel-will-close" and "panel-closed". The same is true across the codebase for tutorial and game events. One of these is already misspelled: "button-clcked" in the ads window. A typo like that silently breaks any listener, because the broadcasts don't require a listener. Event names should come from one shared, compile-checked place so senders and listeners can't drift apart.

PauseGameWhenOpenWindow broadcasts four Messenger<string, GameObject> events as the window moves through will-open, opened, will-close and closed. Each broadcast is guarded by a non-empty windowName and uses MessengerMode.DONT_REQUIRE_LISTENER. The event keys are inline literals. Because no listener is required, a mismatch between the sender's spelling and the listener's spelling never raises an error. The tutorial just stops reacting. The ads window's "button-clcked" shows this kind of drift already exists.

My plan is to route every one of these keys through a constants class of tutorial events, alongside the existing DLEvents class that already holds UI_END_MISSION. I'll switch this file to TutorialEvents.PANEL_WILL_OPEN, PANEL_OPENED, PANEL_WILL_CLOSE and PANEL_CLOSED. I'm choosing this over adding more entries to DLEvents because these keys form a distinct tutorial-facing group. The generic "game-event-0" and "g-add-gem" keys go to DLEvents instead. The constant values must match what listeners subscribe with today, so the tutorial code that registers for "panel-opened" and the others still needs a look and should switch to the same constants. The "button-clcked" typo needs care. If I give the constant the correct spelling, every listener has to move to the constant at the same moment, or that event breaks.

The argument types and the windowName guard stay exactly as they are. Only the key expression changes. A test should open and close a named window and assert that a listener registered through the constants receives all four events, in order, with the right windowName and GameObject.